The codebase still routes logging through the old `JalsaVio` logger, including the full-user-data fetch in the Facebook processors. Logging should move to `JellyLogger` everywhere. The messages and log levels stay as they are, so there is one consistent logging entry point across the project.

The full-user-data processor calls `JalsaVio.Log` in two places. On success it logs the raw response with `LogLevelType.Log` and then dispatches. On failure it logs the fail reason and error message with `LogLevelType.Error` and then reports the fail. The project is moving every logging call to `JellyLogger`. That includes the Facebook login, logout and initialize processors, analytics senders, GUI mediators and configuration code. This file has to follow along so no caller is left on the old name.

I keep it a direct rename of the call target. The arguments, format strings, log levels and ordering relative to `Dispatch`/`ReportFail` stay unchanged. `JellyLogger.Log` probably takes the same (string, LogLevelType) signature, but I should confirm that. I also need to check that the right namespace is imported here, or the file won't compile. Wrapping the old logger in an adapter would only keep both names alive. After the sweep, a search for `JalsaVio` across the project should find nothing, and a test can check that success and failure still log at the same levels.